The radians-to-degrees factor 57.29577951 is typed out as a bare literal in many places across the calculation code: heading computations, heading/pitch/roll conversion, calibration error angles and planar heading. Scattered magic numbers are hard to read, easy to mistype, and hard to check. I want one shared, named conversion factor used everywhere, with results unchanged.

Right now this file converts radians to degrees by multiplying by the literal 57.29577951. One heading method sets Heading from -90 plus that factor times an Atan2 result, and a second method computes a local heading the same way. The HPR routine scales headingDeg, pitchDeg and rollDeg after ComputeHprFromEnu, with a comment explaining that the number is 180 / pi. Other calculation files repeat the same literal for CalErrorInDegrees, ErrorInDegrees and PlanarHeadingDegrees. I'm replacing each copy with GlobalConstants.Rad2Deg, adding the G4CompassMath.Globals using where it is missing, and rewording the comment to name the constant. I'm not switching to Math.PI / 180 inline or a helper method, because a single named factor keeps every expression in its current form. One file also has Math.Atan(...) * 180 / Math.PI next to the literal; I'm leaving that as it is.

The main risk is value drift. If Rad2Deg is defined as 180 / Math.PI instead of the truncated literal, results move in the last few digits, though the wrap logic (the single +360 when heading < 0) is not affected. I still need to check how the constant is defined. Tests should pin the heading, HPR and calibration error outputs for known inputs, within a small tolerance.